Several tests build their own culture with a comma for decimals and a point for thousands. One of them starts from the current thread's culture instead of the invariant culture. The tests should share a single definition of this number setting, so they cannot drift apart and every test checks the same format.

In this test, after the purchase and payable rows are inserted, the comma-decimal culture is built inline. It clones InvariantCulture, sets NumberDecimalSeparator to "," and NumberGroupSeparator to ".", and later sets it on the thread around the frmKasKeluar work. The same three lines are copied across several test files. One copy, in the pajak test, clones the current culture (budaya) instead. Its date and other settings therefore depend on the machine running the test. That is the drift I want to remove.

I'll give TransactionTests one internal static Koma() that returns this invariant-based culture, next to its existing shared helpers such as Get. I'll call it here as TransactionTests.Koma(), and in the other files too. A fresh instance per call is enough because tests assign it to the thread and mutate nothing afterward. The saved original culture stays as it is, so the tests still restore it. The pajak test moves onto the invariant base. It should still pass if it only cares about the separators, but I should check that.